The test harness's scene setup is out of step with the real scenes in two ways. On the settings panel, the Control and Graphics tab labels are not shown in grey, although unselected tabs should be. Each built map also lacks an object named after it, so `show MAP` cannot tell which map is loaded. Scripted tests need both to behave as in the game.

In the settings setup, the Sound tab becomes `CurrentOptionText`, and `StandartColor` is set to `Color.gray`. The Control and Graphics tab texts are created with `Txt`, but their colour is never set. The real panel greys out the tabs that are not chosen, probably so the settings script can swap colours when the user switches tabs. Left uncoloured, a test that switches tabs or checks the starting state sees colours the game would not show. The fix is to give both labels `set.StandartColor` right after `Txt` returns them, since it is the text component. Pointing them at the same field rather than repeating `Color.gray` keeps them in step if that colour changes.

`Map(map)` builds ground, a wall, a border, managers and props, but nothing carries the map's name. A bare `Go(map)` at the top fixes that, and `show MAP` can then find it. A test should load a map, check that `show` finds an object with that map's name, and check that both unselected tabs read as grey at start.